Each sink actor checks SinkKind against its own enum value. The Azure Service Bus sink uses Azure and NightWatch, the MQTT and OPC UA sinks use Readings and Alerts, the Redis sink uses Mq, and so on. So a sink's role reads differently depending on its transport, and config is confusing. A sink's role should come down to two meanings that every sink type shares: it receives collected readings, or it receives alerts.

Today the Azure Service Bus sink actor sends readings in HandleDataReceivedFromCollectorEvent only when SinkKind is Azure. HandleDeliverReadingAlertMessageToSink and HandleDeliverDeviceAlertMessageToSink go ahead only when it is NightWatch. Other sinks use their own values for the same two roles: Readings/Alerts, Mq, DataPoints/Alerts. The alert evaluator picks target sinks with EasyThings. The enum has become a mix of transport names and roles, when all that matters is whether a sink takes data or alerts. I'm collapsing SinkKinds into two members, Integration (Code "data") and Alert (Code "alert"), and pointing every actor's guard at them. The alternative is mapping the old values per transport, which keeps the confusion and the risk that a sink silently ignores everything because its kind never matches. I'm also updating the class summary so it names the new values.

The Code attribute feeds RabbitMQ routing keys and queue names, so I need to check that publishers and queue bindings agree with the new codes. Stored JSON configs that use the old names need migrating too. The alert evaluator's filter has to use Alert, or alert sinks never get work. A config round-trip test should load a file covering every SinkKind, validate it and check that the enum names survive.